The maintenance-counter reset buttons on the Gensys Compact device view misbehave when no device is bound or when the device is blocked. A click with no device attached throws a null-reference exception. With bloc_device set, the fresh register read is skipped, but the handler still goes on and uses a stale value. The reset buttons affected are the start counter, generator hours, bus kVArh/kWh and generator kVArh/kWh. Each one should do nothing at all unless a device is present and not blocked, so it never crashes or writes from an out-of-date register value.

Each reset handler starts by casting DataContext to LDeviceGensysCompact. Inside nested checks for a non-null device and a false bloc_device, it issues a read. After that block, outside the checks, it sleeps 100 ms and then reads a value out of device.Data. In CmdReset_NB_DEM_Click this is D1_RESET_MAINTENANCE_METER, which gets ORed with 1024 and is probably written back. The code after the guarded block runs regardless. If device is null, the Data access throws. If bloc_device is true, the read never happened, so the value used is whatever was cached. The existing comment in that handler already names both problems.

The smallest fix is to bail out at the very top of each handler when device is null or device.bloc_device is true. I could instead move the sleep and the read-modify-write into the existing if blocks. But that means reindenting six near-identical handlers and duplicating the structure. An early return gives the same behaviour with one line per handler and is easy to check.

The inner checks become redundant once the guard exists. I'm leaving them for now to keep the change small. Cleaning them up later is fine. I'll also drop the comment about the null throw and stale read in CmdReset_NB_DEM_Click, because it no longer describes the code. The comment about the fixed pause not confirming the read is still true, so it stays. The five other handlers (GEN_LSB_HOUR, BUS_LSB_KVARH, BUS_LSB_KWH, GEN_LSB_KVARH, GEN_LSB_KWH) probably share the same tail shape, so they get the identical guard. I still need to confirm their tails really follow the same pattern.

A test should set DataContext to null, and separately to a device with bloc_device set. In both cases it should click each button and assert there is no exception and no write to the register. In the unblocked case, the read, the OR with 1024 and the write should still happen as before. Whether a bloc_device change during the 100 ms sleep matters is a separate question, and I'm not tackling it here.